The generated wrapper classes, including AnimationEventHandler, call IL2CPP.il2cpp_runtime_invoke and pass the exception slot with `ref`. That no longer matches how the invoke binding is declared, so these call sites do not build. I want every wrapper call to pass the exception argument the way the binding expects. The project should build again, and behaviour should not change: a native exception must still be reported back and rethrown as a managed exception after the call returns. No wrapper should be left calling the binding the old way.

Every native call in AnimationEventHandler follows the same pattern. The property getters and setters for StateEnter, StateUpdate, StateExit, StateMove and StateIK all use it, and so do the private State getter, the virtually dispatched Bind and WorldOnDestroy, the five OnState* methods and the constructor. Each one declares a local IntPtr for the exception, called value or value2, and sets it to default. It then calls IL2CPP.il2cpp_runtime_invoke with that local as the last argument, passed by `ref`. After the call it hands the local to Il2CppException.RaiseExceptionIfNecessary, which rethrows any native exception as a managed one.

The problem is only the argument modifier. The exception slot is an output: the native runtime writes an exception pointer into it, and the managed side never sends a meaningful value in. The binding probably declares that last parameter as `out IntPtr` now, which would explain the broken build, but I should check the declaration to confirm. C# does not let a `ref` argument bind to an `out` parameter, so every one of these calls fails to compile until the keyword matches. The same mismatch appears in other wrapper classes, such as UIUniversalBannerProgressBar, SingularProvider and the offerwall classes, so the fix is mechanical and has to cover the whole project.

I could instead change the binding back to `ref`, or add a `ref` overload beside the `out` one. I am not doing either. The binding is shared by every wrapper. `out` states the real contract, which is that the caller supplies only storage and the callee fills it. A second overload would just keep two spellings of the same native call alive. Changing `ref` to `out` at each call site is the smallest edit and keeps every wrapper consistent.

I am leaving the `= default(IntPtr)` initialisations as they are. With `out`, the compiler no longer requires the local to be assigned before the call, so they are redundant, but they do no harm. They also keep each local at zero until the call, which matters if the native side only writes the slot when an exception occurs; I haven't confirmed which way it behaves, so I would rather not depend on it. Nothing else in these methods changes. The argument arrays built with stackalloc and the null args for parameterless calls stay the same. So do the il2cpp_object_get_virtual_method lookup for Bind and WorldOnDestroy, the pooled LuaEvent wrapping of returned pointers, and the unboxing copy of LuaState.

The edit is one keyword, but it recurs many times. I have to find every il2cpp_runtime_invoke call that still passes `ref` in this file and in the other wrappers, including constructors that throw away the return value and static calls that pass IntPtr.Zero as the instance. Anything left behind becomes a compile error, so the build will catch misses. Once it builds cleanly I know the sweep is complete.

To test it, I first need the project to compile. Beyond that, I want a check that the exception path still works. I would call a wrapper method whose native side throws, for example OnStateEnter with arguments the game rejects, and confirm that a managed exception comes out of RaiseExceptionIfNecessary. Then I would call one that succeeds, such as the StateEnter getter on a bound handler, and confirm that nothing is thrown and a LuaEvent, or null, comes back as before.